The cash register withdrawal (sangria) code no longer compiles against the current `FaturamentoTipoEnum`. It still uses the old all-caps payment type names: CARTAO, DUPLICATA, CHEQUE, BOLETO, TROCA, VALE and PIX. The enum now uses the newer names that other screens are also moving to. Each withdrawal has to keep producing one document movement per payment type (card, duplicata, cheque, boleto, credit, voucher and Pix), each tagged with the right current payment type. Without this, the web project does not build and register withdrawals cannot be recorded.

In the withdrawal routine, `RegistradoraBusiness.GerarRegistradoraMovimentacaoDocumento` is called once per payment form. Each call gets the selected opening, null, the operation, the user, the amount for that form negated, a `FaturamentoTipoEnum` member, the origin record, a description, null, and 1. The code then sets `CentroCusto` on each resulting `RegistradoraMovimentacaoDocumentoVO`. The members it passes are the uppercase ones: CARTAO, DUPLICATA, CHEQUE, BOLETO, TROCA, VALE and PIX. The enum has probably been reshaped, since the other operation screens are being updated at the same moment. Those screens move from `Crediario` to `Credito`, `VPS` to `Vale`, and `Faturar` to `Dinheiro`, and they rename values in several other enums as well. The old uppercase names are likely gone, so this file fails to compile.

Most of the mapping is a direct casing change: `Cartao`, `Duplicata`, `Cheque`, `Boleto`, `Vale` and `Pix`. The one that needs thought is the credit line, commented "inserindo SANGRIA em crédito", which currently passes TROCA. There is no `Troca` counterpart to switch to. The obvious candidate is `Credito`, which the return screen now uses for customer credit. However, that screen uses `Credito` for the crediário/accounts-receivable meaning, and that is probably not what this register movement tracked under TROCA. I am choosing `Transferencia` for this call. I still want to confirm against the enum definition and the register balance code that `Transferencia` is the bucket in which credit amounts accumulate in the register. If it is not, the withdrawal would be subtracted from a different total than the one it is meant to empty.

I am not adding aliases or obsolete members to the enum to keep the old names compiling. The other screens are already moving to the new names. Keeping both spellings would leave two names for the same value and make future reads of this code ambiguous. Updating the call sites is the consistent fix. I am also leaving the call shape alone: argument order, the negated amounts, the trailing null and 1, and the `CentroCusto` assignment all stay as they are.

An edge case I need to check is how the type reaches the database and reports. If `FaturamentoTipoEnum` is persisted as its numeric value and the numbers did not change, renaming is harmless for existing rows. If it is persisted or compared as a string, renaming is not harmless. The return screens build `TipoPagamento` through `ToString()`, so string use exists somewhere. In that case historical movements recorded under the old names could stop matching queries that filter on the new ones. That deserves a look. The TROCA-to-Transferencia switch matters most here, because it changes meaning and not just casing. Zero amounts are passed exactly as before, so whatever the business layer does with them is unaffected.

Other files still need updating. There are probably more references to the old payment type names and to the other renamed enums elsewhere in the web project. I need to rebuild and chase every remaining compile error instead of assuming these screens are the only ones.

A test should run a withdrawal with distinct non-zero amounts for every form. It should then assert that seven document movements are produced, each with the negated amount, the expected `FaturamentoTipoEnum` member, and the chosen `CentroCusto`. It should also pin down that the credit amount lands under `Transferencia`. A register balance taken after the withdrawal should show each form reduced by exactly its own amount, with no value drifting into another type's total.